The connection view-model code is full of casts that do nothing: int casts on bolt row and column counts that are already ints, and casts of mConnection to IConnection or CDFConnection, or of coordinate tables to IDataTable, before calls that work without them. They make the intent harder to read and raise static-analysis warnings. I want them cleaned out with no change in behaviour.

In the CSA column connection view model, the setters for LColCnx_CA_BP_bolts_nrow and ncol, and for LColCnx_SP_BP_bolts_nrow and ncol, compare the stored count against the incoming value with an explicit (int) cast first. The comment next to the first one already says the cast has no effect because nrow is read as an int. The early return still does its job, so that the setter only writes and calls NotifyPropertiesChanged when the value really changes. I am dropping the cast and leaving the comparison, the assignment and the notification as they are. The comment's wording about the cast should probably be revisited so it doesn't describe code that no longer exists. I should still confirm that the ncol properties are ints too, so that the comparison stays an int comparison.

The same cleanup goes across the other view models. Wherever mConnection is cast to IConnection or CDFConnection just to call IsActive, the call now goes straight to mConnection. The IDataTable casts on BoltsCoordinates and AnchorCoordinates passed to Reporter.DataTable go as well. The risk is overload or member resolution. If a concrete connection type hides IsActive with its own member, or implements the interface explicitly, the direct call could bind to something else or fail to compile. One comment even says the CDFConnection cast routes the call to that type's IsActive. I need to check each case, and the comments describing the casts will need updating. A build plus the existing visibility and report tests should show that the visibility flags and report output are unchanged.